The field that keeps the Try Again, Play Again and Menu buttons hidden on the result screens is called `cheatTimer`. It has nothing to do with cheats. It stores the time the screen opened so the buttons can appear once, two seconds later. The name misleads anyone reading the negative-reward and final-reward states and hides what the value is for. Rename it throughout the `DD_Interface` state machine, including its declaration and the comments that refer to it, so it describes its purpose. Button timing on those screens must stay exactly as it is.

On entering the negative-reward state, the code sets `cheatTimer` to -1 and hides `btTryAgain` and `btMenu`. It saves the high score, then stores `TimeManager.Instance.MasterSource.TotalTime` in the timer. The final-reward state stores the same start time. In the exec handlers, a check asks whether the timer is positive and two seconds have passed. If so, it resets the timer to -1 and makes the buttons visible, which is `btPlayAgain` on the final screen. The -1 acts as a "done or inactive" sentinel, so the reveal happens only once. None of this involves cheating. The only problem is that the name points readers the wrong way, and the nearby comments repeat that wrong name.

I am choosing a plain rename to `showButtonsTimer` over anything bigger. I could fold the repeated "two seconds passed, show buttons" blocks into a helper. I could also give the timer's idle and running states clearer types. Either would mix a behavioural refactor into what should be a pure readability fix. The negative-reward exec path has two nearly identical checks, one using `>= 2f` and one using `> 2f`, and the comment already notes that whichever passes first resets the timer. I am keeping both checks and their exact comparisons as they are, because this work is about the name and must not change when the buttons appear.

The field is declared in another part of the partial class, `protected float cheatTimer = -1.0f`. That declaration has to be renamed along with every use in the state handlers, or the build breaks. It is protected, so any subclass that touches it would also need updating. I still need to search the project for other references, including string-based lookups. I also need to check whether anything serializes it under the old name, although without a serialization attribute a protected field probably is not serialized. The comments that say "cheatTimer holds the time the screen opened" and "resets cheatTimer" need to be rewritten with the new name so they stay accurate.

A test should pin down that behaviour does not change. Open the negative-reward screen and confirm the two buttons stay hidden for under two seconds, become visible after two, and are not switched on again on later frames. Do the same on the final-reward screen with `btPlayAgain` and `btMenu`. Re-entering either screen should hide the buttons again and restart the two-second wait from the new open time.